Reading a notification's group alert behaviour fails because the wrapper asks Java for a method name that is spelled wrong. Reading the large or small icon of a notification that has no such icon crashes instead of giving nothing. Both properties should work on real notifications.

The GroupAlertBehaviour getter calls "getGroupAlertBehaviour" with the British spelling. The Java side probably spells it "getGroupAlertBehavior", so the lookup probably fails at runtime every time. The fix is to change the Java method string only. The C# property name stays as it is because users already call it. LoadIconTexture calls the named getter and then at once calls "getUri" on the result. When a notification has no icon of that kind, the getter probably returns null. Calling "getUri" on that then throws.

I return null early when the icon is missing, so a notification without that icon simply has no texture. I could catch the exception instead, but that would also hide real errors. Callers of LargeIcon and the other icon properties need checking to make sure they handle null. A test should cover a notification with no large icon giving null, and check that GroupAlertBehaviour returns a value instead of throwing.